The code-behind for the serial-number (种次号) configuration screen uses throwaway local names such as zzd, fd, vvv, td, vvd and lll. They say nothing about what they hold: the edit dialog, the login prompt, a header title, a row's tab fields, a mapped column, the exported rows. This makes the edit, delete, plus/minus, rebuild, import and export handlers hard to read and review, even though the comments explain the logic carefully. I want these locals to have descriptive names. Every handler must behave exactly as it does now.

The handlers in this form all do ordinary work. The edit handler opens a ZchEdit dialog on the selected Tb_sn and, if the dialog reports changed, saves its currentSn against gcd. The delete-all, plus, sub and rebuild handlers each open a frmLogin(false) and go ahead only when logined is true. The import handler splits the first pasted line on tabs into DataTable column titles and each later line into fields, then builds parameterised inserts for tb_store_sn or tb_tp_sn by walking a dictionary of header names to DataSourceAttribute. The export handler writes the grid's rows as tab-separated lines. Nothing here is wrong. The trouble is that the locals carry names like zzd, fd, vvv, td, vvd and lll, so a reader has to go back to the declaration to learn what each one is.

The fix is a rename and nothing else. The edit dialog becomes editor and each login prompt becomes login. In the import, the header token becomes title, the split row becomes fields, and the dictionary entry in both insert loops becomes column. In the export, the grid data becomes rows and the loop variable becomes sn. I am picking names that match the comments already beside them, which speak of titles, tab fields, header names and rows. I am not touching types, member names such as logined, changed and currentSn, the SQL text, the message strings or the control flow. The var lable line, with its odd spelling, also stays as it is, since it is outside this set of throwaway names.

I could also pull the repeated login-then-run pattern into a helper, or merge the two almost identical insert-building loops. The code clearly invites both. I am holding back on purpose. Either one would change structure in handlers that write to the database, and a pure rename is easy to review because the compiled behaviour cannot move. Any refactor can come later as its own step.

The real risk is a name clash. The import method already uses row for the raw line in the parsing loop, and a separately scoped row is cast to DataRow inside the insert code. So I must not rename anything to row there. That is why the split result becomes fields and the dictionary entry becomes column. In the export handler, rows and sn have to be checked against any field or outer local of the same name. An existing field called login, editor or title on the form would also be shadowed quietly rather than reported, so I still need to look at the rest of the class for such fields. Both insert loops need column substituted in all four places: the SqlParameter name, the DataRow lookup by key, and the two StringBuilder appends. If I miss one, the build fails, or, where an outer name happens to match, the loop binds to the wrong thing.

No other file should need changes, because these are method locals only. Lambdas that capture them, such as the showWaiting callbacks in the delete and sub handlers, use gcd, snList and bll rather than the renamed locals. So the closures keep the same meaning.

A test should confirm that nothing changed. Importing tab-separated text with an empty title should still stop with "列标题为空！". A row whose field count differs from the title count should still stop with "内容与标题个数不一致！" before anything is written. A valid import should produce the same column list and the same @name parameters as before. The export should still write the "分类号\t种次号" title line followed by one tp_nme and sn_max line per row. Editing should still save the dialog's copy against the current gcd only when the dialog reports a change.